The text label drawn on a grid square, such as the measured distance, is hard to read. It is rendered at one fixed size centred over the whole square, so long strings get clipped or wrap. It also covers the position marker in the middle, and plain white text disappears on light cells. The label should sit in the upper part of the square, above the position, shrink to fit however long the text is, and stay legible on any cell colour.

Right now DrawText renders into a 128 by 128 bitmap with a fixed 28-pixel bold sans-serif font. It draws white only, centred across the full image, and then hands the bitmap to ShaderProgram.LoadTexture. Nothing in it accounts for the text's length, so longer labels overflow. White with no outline washes out on pale cells, and centring over the whole square puts the label on top of whatever marks the position. I want to confine the text to the top half of the image. I'll double the bitmap to 256 by 256 so the shrunk text keeps enough pixels. Then I'll measure the string at a 64-pixel starting size and scale the font by the smaller of the width and height ratios against that area. The factor is capped at 1, so short text never grows past 64. Font is immutable, so I create it once to measure and again at the final size. Shrinking to fit is simpler than wrapping or truncating, and it keeps whole numbers intact.

For legibility I draw the string in black, offset 3 pixels down and right, and then in white over it. That is cheaper than a true outline and reads on both light and dark cells. Empty text needs no special case, since MeasureString would give zero width, the float ratio would come out infinite rather than fail, and the cap at 1 keeps the 64-pixel size. A test should check that a long label fits inside the top half and that the texture still loads at the new size. LoadTexture's row flipping must stay correct for 256 pixels.